Both stand-user components, the melee one and the ranged one, keep the spawned stand in a public field named `gameObject`. That name hides Unity's own `gameObject` property. As a result, `component.gameObject` returns the stand rather than the host, depending on how the reference is typed. It also makes lines like `Destroy(gameObject)` look as if the component destroys itself. Other scripts and the test helper depend on this confusing lookup. The stand should be reachable under its own unambiguous name, and `gameObject` should once again mean the component's own object everywhere.

Right now `远程替身使者` declares `public GameObject gameObject`. In `Start` it assigns the first object returned by `替身.Spawn(...)` to that field and parents it under the host `Unit`. Every frame, `Update` reads the stand's `Unit` through that field. It uses it to check whether either side is dead and to kill and `Destroy` the stand. It measures distances against `射程` and 2.5f to pick among `战斗`, `攻击` and `回归`. It moves the stand's main rig back toward the host, and it copies the host's rig positions onto the stand's rigs, offset on x by -.6f for the Red team and +.6f otherwise. The melee `替身使者` has the same shape and the same field.

The problem is the name. A field called `gameObject` on a `MonoBehaviour` hides the inherited `Component.gameObject`. Member lookup then depends on the static type of the reference. Through `替身使者` or `远程替身使者` you get the stand. Through `Component`, `MonoBehaviour` or `GetComponent<Unit>()` you get the host. The compiler probably warns about the hiding as well. Anyone reading `Destroy(gameObject)` in `Update` would reasonably think the component destroys its own host, when it actually destroys the stand. Inside these classes it also becomes impossible to write plain `gameObject` and mean the host.

I'm choosing a real rename over the `new` modifier. `new` would only silence the warning and keep the two meanings of `gameObject` in place. I'll call the field `替身对象` in both classes so the melee and ranged variants stay symmetric. That symmetry matters because `GameTest.StandOf` picks between the two components and reads the same field from either one. Inside the two classes, every read and write of the old field switches to the new name. The logic stays exactly the same: the same conditions, thresholds, offsets and order of operations.

Callers outside these classes have to follow. `TimeRe` fetches `transform.root.GetComponentInChildren<替身使者>().gameObject`. Its purpose is to exclude the stand's rigidbodies from being tagged with `TimeReBei`. Today that works only because the field hides the property. Once the field is gone, the same expression would quietly return the host object instead and the exclusion would be wrong. So it must move to the new field. `GameTest.StandOf` has the same dependency. I should also search the project for any other `.gameObject` read on either stand component, since each of those would silently change meaning rather than fail to compile.

There is also serialization to consider. The field is public, so Unity serializes it under its old name. After the rename, any value stored on a prefab won't carry over. That is probably harmless because `Start` always overwrites the field with the freshly spawned stand, so I don't plan to keep the old serialized name. Between construction and `Start`, the field is null under either name, so the behaviour there doesn't change.

A test should pin down both halves of the change. For a unit carrying either component, `StandOf` should return a `Unit` that is distinct from the user. On the stand-user component itself, `gameObject` should now be the user's own object. A second check should confirm that after the user dies, the stand's `Unit` is dead too and the stand has been destroyed. That guards the `Update` path that used the ambiguous `Destroy` call.